Comparing two DebugLog objects with Equals throws whenever either has no level, tag or message set, when it should simply return true or false. The hash code already copes with unset values, so the two methods disagree. Equals should handle partially populated objects without throwing, so these objects work safely in comparisons and collections.

Right now DebugLog.Equals compares this.Level, this.Tag and this.Message against the other object's properties through CompareBaseTypes. The comment above it says these getters throw when the value is unpopulated, so any comparison involving a half-filled log blows up. GetHashCode, meanwhile, builds an anonymous object from levelField, tagField and messageField and never throws. That makes Equals and GetHashCode inconsistent, and putting these objects in a dictionary or set, or comparing fresh instances, fails for no good reason.

The fix is to have Equals read levelField, tagField and messageField directly, the same fields the hash already uses. I'm not changing the getters, because callers may rely on them throwing for missing required values. Two objects with the same field unset then compare equal on that field, probably through CompareBaseTypes treating two nulls as equal. That needs a check, as does null on only one side returning false. Both method comments should be updated so they no longer describe the throwing behaviour. A test should compare two empty DebugLog instances and expect true without an exception, compare ones that differ in a single unset or set field and expect false, and confirm that equal objects give equal hash codes.